Two model rules have no test guarding them. When someone knocks on a full group, which is four per the game's rules, the newcomer must still get an occupation that none of the current members holds. A survivor's bio must also mention their prejudice in its text. Both are easy to break by accident, for example by shrinking the occupation pool or rewording the bio. I want a model rule test that pins both down.

The model rule tests already build a TestTown and check rules such as how a fight is reported. Nothing checks what happens at the upper bound of group size when a hidden survivor is created. The rule I want to hold is that the newcomer gets an occupation none of the four existing members holds, so a full group must still leave one free. I build a fresh PlayerController on the town's sector with a default DifficultySettings, rather than reusing town.Player, so that I control the group exactly. AgentGroupBuilder.CreateNewGroup with the survivor template and a size of 4 gives me the group. I then assert that CreateHiddenSurvivor returns someone whose Personal.Occupation is not null. A null there probably means the occupation pool ran dry, and that is the failure I most need to catch.

For the bio I take the first survivor of the group and set their Prejudice to the first entry from GetPrejudices. Then I check that Dossier.GetBio contains the prejudice's Desc with its first letter lowered, with a space before it. This needs the FirstCharacterToLowerCase extension from the Utilities namespace, and the Player namespace for PlayerController, so I add both usings. Checking for the space and the lowered first letter ties the test to how the description reads mid-sentence. A check on the bare Desc could pass even if the bio pasted it in oddly. No production code changes with this; the test only pins down existing behaviour.